When a stage has an opening dialog, tapping or skipping through to its end closes the dialog and then the game just sits there. The player has to press Go again before the battle starts. Once the opening dialog is over, whether it was skipped or its last line was tapped, the stage's battle should start by itself and deal the cards. Any dialog that follows the fight should keep working as it does now.

This mediator listens for SelectToStart, Stage_Fight_Rsp and Stage_EasyPassRsp. It registers them in one lifecycle method and removes them in OnDispose. When SelectToStart fires, it sends the fight request for _data.stageVoData.id. Nothing listens for the dialog finishing. So when the stage dialog ends, its command is released and control never comes back here to start the fight. I'll subscribe to StageDialog_Over in both places, so the listener never outlives the mediator. When that event fires, I'll dispatch SelectToStart, which means the battle goes through exactly the same path as pressing Go, with no second copy of the request.

The important edge case is that dialogs can also play after a battle, and those are handled by the battle scene. Starting a fight on every dialog end would be wrong there. So I'll only dispatch when UI_StageDialogProxy.isStartTriggerDialog is true. I still need to check that the proxy sets and clears that flag correctly for opening versus post-battle dialogs. The UI test should then show that after the last tap the dialog command is gone, the battle target tips appear, the selected stage is 1004, the cards are dealt, and pausing and leaving returns to the stage screen.